When a batch publish targets a file whose published name comes from a field (the PublishName sheet setting), and that target is already checked out by another user, the run does not handle it cleanly. The source row probably ends up looking published even though nothing was uploaded for it. What is wanted: that item is skipped, the other user's check-out is left alone, the rest of the batch still publishes, and the source row stays Ready with a note naming the blocked target file. The user needs to see which file was skipped, because its name differs from the source's name.

The upload step in the Std publish service returns its local file info even when no file was actually produced for an item. My reading is that a target blocked by someone else's check-out is silently counted as uploaded. Downstream, the source row is then probably marked published, or the reason is lost. The first fix is to return null from that path when there is no file, so callers can tell a skipped item from a published one. The row then has to carry the skip. When SetPublished runs on the view model, the item should stay Ready and its Info should name the target file. With a PublishName sheet, the target name ("Plan A.pdf") is not the source name ("A.dwg"), so the message has to use the target's name. The PdfMerge command also needs to call SetPublished on every row after processing, so merged publishes report the same way.

In the test fixture, CreateCfg currently takes only an optional isCopy. I am making it take isCopy and a publishNameSheet explicitly. When the sheet is non-null, it sets "App.BatchPublishManager.Item.Field.PublishName.Sheet". CreateLibrary keeps optional defaults (false, null), so existing tests build the same configuration as before. I am using an explicit parameter instead of letting tests mutate the dictionary afterwards, because the configuration is handed to TestLibrary at construction time.

The new test should pin down several things. It publishes A.dwg and B.pdf with the sheet set to "Title". It pre-creates "/dest/PDF/Plan A.pdf" and marks it checked out by "other". After publishing, "Plan B.pdf" must reach status "7", so one blocked target does not abort the batch. The CheckedOutBy on "Plan A.pdf" must still be "other", so no forced check-in or takeover happens. Then the test builds a row for A through ILibraryItemViewModelService, calls SetPublished, and asserts that the status is LibraryItemStatus.Ready and that Info contains "Plan A.pdf".

There are edge cases to keep in mind. Callers of the upload method that now gets null need a look, to confirm none of them dereferences the result without a check. The PdfMerge argument loading should still disable path selection and delete the argument file even if AddList throws, so I am wrapping that in try/finally. A matching QR-code test should confirm that an empty field name writes nothing and that another user's check-out and version are left untouched.